The wrapper classes that trace native calls use three different names for the same thing: the value returned by `InteropTrace.Log.BeginNativeCall` or `BeginCallback` is called `nativeCallHandle` in some places, `nativeCallIdx` in others, and `interopTraceId` elsewhere. The first name is misleading because the value is a trace correlation id, not a native handle, and these methods also handle real native handles and error-info handles. I want one clear, consistent name for this id across all wrappers, constructors, callbacks and destroy paths, so the interop code is easier to read and review. Behaviour and trace output must not change.

In the `CoreOGCFeatureService` wrapper, each traced member follows the same pattern. The constructor, the `URL`, `CustomParameters`, `LoadError`, `LoadStatus` and `ServiceInfo` accessors, and the `CustomParameters` setter all call `InteropTrace.Log.BeginNativeCall` with the native function name and `Handle`, or `IntPtr.Zero` in the constructor. They store the result in a local called `nativeCallHandle`, call the native function with `&errorInfoHandle`, and pass that local back into `EndNativeCall` along with either the returned `handle_native` or `IntPtr.Zero`. The value is only a key that pairs the begin and end trace events.

The problem is the name. In the same few lines there is `Handle`, `handle_native` and `errorInfoHandle`, and all of them really are native pointers. A local called `nativeCallHandle` looks like another one, and someone reading the constructor could wonder whether it needs releasing or is related to `SetHandle`. The related files make it worse. The loadable callback setters use `long nativeCallIdx`, the array builder uses `long interopTraceId`, and the callback thunks use `nativeCallHandle` for the value returned by `BeginCallback`. The `long` declarations show what the value is: an id, not a pointer.

I'll call it `callId` everywhere. It is short, it says what the value is, and it works for both native calls and callbacks. `traceId` would also fit, but `callId` reads naturally next to `BeginNativeCall` and `EndNativeCall`. I'm leaving the declared types as they are. Where a site uses `var` it stays `var`, and where it spells out `long` it stays `long`, because changing types is a separate question and could hide a real difference if any `BeginNativeCall` overload returns something else. I'm also not touching `errorInfoHandle` versus `__outErrorHandle_native` or the `System.` qualifiers in the callback setters. That inconsistency is real, but it belongs to a different cleanup.

Scope is wider than this one class. `CoreOGCFeatureServiceInfo`, `CoreOpenStreetMapLayer`, the loadable callback code for the feature service (including `CancelLoad` and the `Loadable_doneLoading` and `Loadable_loadStatusChanged` thunks, where the id also goes to `HandleReceived` and `EndCallback`), and the array builder's `PrivateDestroyHandle`, `add` and `moveToArray` all need the same rename. The destroy path pairs `BeginNativeCall` with `HandleDestroyed` rather than `EndNativeCall`, so I must rename both ends. Other classes that follow this pattern probably exist too, and a project-wide search for the three old names is needed so none are left behind. If the wrappers are produced from shared templates, those templates need the same change, or the old names will come back.

The edge cases are mechanical but worth checking. No method should already have a local or parameter named `callId`, or the rename will cause a shadowing or duplicate-declaration error. In the constructor the name should not be confused with anything passed to `SetHandle`. Each begin must still feed the matching end, and no site should end up passing a different variable by a copy-paste slip. A wrong id here would compile and silently mis-pair trace events.

For testing, the build is the first check. Beyond that, a test should enable interop tracing, exercise a constructor, a getter, a setter, a callback and a dispose, and confirm that every begin event has a matching end, callback-end or handle-destroyed event with the same id. That test pins down what the rename must not break. It also guards against a future mismatch between begin and end ids, which the compiler would not catch.